In the example's SimpleBasic editor, resting the mouse on a glyph in the indicator margin, such as a bookmark, shows nothing. Only functions and subs in the text get quick info. The example should show a glyph's content on hover, so hosts can see how to add this.

Today the example registers a completion provider, a quick info provider for the functions and subs the document declares, a parameter info provider and a snippet provider on the SimpleBasic language. Nothing answers hits on the indicator margin. The library has an indicator quick info provider that builds a context only from indicator margin hits. I am switching its margin check and lookup to EditorViewMarginKeys.Indicator. The example just has to register it. I register it with RegisterService under its own type, not as IQuickInfoProvider. A second registration under the interface would probably replace the text quick info provider, and hovering over functions would stop working. I still need to check how RegisterService keys its services.

The provider opens no session when the glyph's content provider returns null. So the example's Toggle Bookmark menu item has to create a BookmarkIndicatorTag with plain-text content, "Bookmark". I will also update the class summary. A test should make the margin visible, toggle a bookmark with that content on line 1, and move the mouse over the middle of the margin beside the Print line. It should then assert that a QuickInfoSession opens and its content text is "Bookmark".